Two parts of the code each keep their own private helper for bracket-quoting SQL identifiers. The data-source view builder is one, and the data-compare routines are the other. They should share one quoting routine so identifier escaping stays consistent and can't drift between copies.

In the data-source class, a private static Q wraps a name in square brackets and doubles any closing bracket. The view's SELECT uses it to filter the requested columns and to emit "[id{n}].[col] AS [alias]". The data-compare code has a byte-identical Q, plus its own Exists check against INFORMATION_SCHEMA. TableStore, which this class already calls for Columns, is the natural home for quoting. The compare code can use TableStore for Exists too, so I'm moving both callers to TableStore.Quote and deleting the local copies. I'm not keeping Q as a thin wrapper, because that just leaves two names for one thing.

Quote must behave exactly like Q, bracket-doubling included. That matters for the column filter in particular: it compares against strings like "[id3].[name]" supplied from outside, so any difference in escaping would silently drop columns. TableStore.Quote probably needs to be public, or at least visible to the DataCompare namespace, and I still need to confirm that. A test should check that Quote turns "a]b" into "[a]]b]" and that the view SQL is unchanged for names containing brackets.